Today, registering the localhost SSL binding silently builds an SslDialog window object. It does this only to reuse the dialog's certificate generation and hash. The registration should produce the certificate and binding without creating any UI, so it also works in headless contexts such as under Mono.

At present the registration path builds an `SslDialog` for the guid and copies the binding into `dialog.SslConfig`. It then calls `dialog.GenerateCertificatePossiblyKillingOldRoot()` and passes `dialog.SslConfig` to `Register`. The dialog is never shown. It is used only because the generate-and-retry logic, and the hash update on its config, live in the window class. Building a WPF window just for its state is wasteful. It probably also fails where no UI can be built.

The generation logic is moving into `LocalhostCertificateGenerator`, which returns an `X509Certificate2`. I call that directly. I build a new `SslConfigItem` from `sslBinding` with `HashString` set to the certificate's hash, or an empty string if the certificate is null, and register it against the old binding. The dialog can keep its own method as a thin wrapper. The existing `try`/`catch` still keeps failures silent, and there is still no admin check. A test should check that the registered binding carries the new certificate's hash, and that a null certificate registers with an empty hash.